When a script is run from the editor, it is written to a temporary file first. If writing that file throws partway through, the writer is never closed. That leaves the file handle open and the file locked or half-written. Whether or not the write succeeds, the file should always be released.

Right now the code opens the temp script with File.CreateText and writes source_code. When script_specifies_command is set, it also appends a blank line and "RunCommand(True)". It then calls tmp_file.Close() as the last statement in the try. If Write or WriteLine throws, control goes straight to the catch (Exception) block and Close never runs. The StreamWriter stays open until it is finalized, so the file at script_file_path stays locked, and its contents may be partly unflushed. The next run may fail to recreate that file.

I'll wrap the writer in a using block instead of adding a finally. It's the idiomatic form, and it disposes the writer on both the normal path and the exception path. The writes and the appended RunCommand(True) line stay the same. The catch still handles failures the way it does today.

A test could fail a write and then check that the path can be reopened, but simulating a write failure is probably awkward.